The end-to-end play test runs the combo's second and third sword swings right after the first hit. The jump and the wait for the ground mob only happen afterwards. So the test never checks that a hero who has run, jumped, landed and waited can still run and chain attacks. Those follow-up swings should be checked at the end, after the hero runs again, so the scenario covers a fuller play sequence.

Right now the test checks the first hit: the "DIREITA!" log, animator speed 0, and the MeleeHitParticle clone. It then goes straight into a loop. For atk_2 and then atk_3, the loop waits 1, presses Fire1, waits 0.15, and asserts that the animator state matches and that the Sword BoxCollider2D on OldHero(Clone) is enabled. Only after that does it hold Jump, wait 2, check that the hero is grounded, and check that the V2 mob has moved east past mobX + 3 and faces right. This order means the combo is never tested after the hero's state has been disturbed by jumping and landing.

I'll move the blade lookup and the atk_2/atk_3 loop to the end, after the mob assertion, and put a short run step before it (axis Horizontal 1 for 0.1). That way the follow-up swings come after movement resumes. The jump and mob assertions stay the same, only earlier. One point needs a look: the combo may reset after the long gap between the first hit and the end. If it does, atk_2 may not be the next state. The existing 1-second waits already suggest pauses are tolerated, so I expect it to hold. The test should pin down that both steps still animate and enable the blade.